Tests that open the game directly through the shared game-test helper start without a player profile, because they skip the menu that normally creates one. Anything in the game that reads the profile or its achievements then behaves unlike a real session. The helper should leave the game loaded with a profile, as the menu would.

LoadGame in GameTest signs in, clears LevelData.isCareer, loads the "Game" scene and hands back GameManager.instance with answerCalls switched off. It never sets PlayerProfileManager.profileInstance. Tests that need a profile patch this in themselves; the equipment deployment test in ManagementTests, for example, creates a new PlayerProfile inside its Deploy callback. That is easy to forget, and code such as achievement tracking probably expects a profile with its achievements already checked. I will have LoadGame create a fresh PlayerProfile after the scene loads and call checkAchievements on it. Setting it once in the helper is better than repeating it in each test. The per-test assignment in the deployment test then goes, since it would only replace the helper's profile with an unchecked one.

Tests that later null the profile to simulate a restart, like the new badge test, still work, because the helper only assigns the profile at load time. A test should pin down that a badge earned on duty is still active in the achievements window after the profile is reset and the career menu is reopened.